The code that hides a mouse-over widget when the cursor is inside it stores half of the widget's width and height in variables named `width` and `height`. This misleads readers about what the bounds test compares against. The names should say what the values are, with no change in behaviour.

Right now the check takes the mouse position relative to `mouseOverArea`'s transform and divides the area's width and height by 2. It keeps those results in locals called `width` and `height`, then tests whether the position lies within plus or minus those values on each axis. If it does, it deactivates the game object. The logic matches the comment that the widget is centred on its origin, but the names invite someone to "fix" it by doubling or halving again.

I'm renaming the locals to `halfWidth` and `halfHeight` and updating the condition to use them. I'm not inlining the division into the comparison, because that would repeat it four times and read worse. The inclusive bounds (>= and <=) and the deactivation stay exactly as they are. No test needs to change; any existing test on the edge-of-widget behaviour should still pass unchanged.